On M3 controllers the GP3 card details never appear. Nothing fills in which GP3 cards are fitted (which DIP switch positions) or how many there are, so the GP board page has nothing to show. The unit's own report of attached cards should drive this.

In the ISM3 branch the code already checks GP3Cardcount and, with exactly one card, takes the lowest flagged device ID as Address. If no flag is set, Address stays 0. But no code assigns GP3DeviceId or GP3Cardcount, so they keep their defaults and no GP3 card is ever addressed. The existing test had to set them by hand. The only reading that plausibly names the cards is the daughter board read (06/9F). I take bits 0–3 of its first byte as the cards at DIP switch 0–3. The source is an assumption, so I say so in a comment.

I fill both fields right before the count check, through HexToDecimal on GetDaughterBoard(...).Data.Substring(0, 2). Address selection stays as it is. Zero flags still leave Address at 0. Several flags skip the single-card path.

The test should put one card at DIP switch 3 (byte 0x08) and open the GP3 page. It should then show "3" as the DIP switch, plus the version and input states.